The monster interface makes every monster class carry a hard-coded name string ("mudMonster", "dropDownMonster", "fireMonster", "randomMoveMonster"). That duplicates identity the type already gives and has to be kept in sync by hand. Monsters should be identified by their type alone, with no string names.

Right now IMonster declares a read-only name property, and each of MudMonster, MonsterDropDown, FireMonster and MonsterRandomMove returns its own literal. The strings add nothing the class doesn't already say, and a typo or a new monster that forgets to follow the naming pattern would quietly break whatever compares them. I'm dropping the property from the interface and from all four classes. IMonster stays as an empty marker interface. I'm keeping it rather than deleting it, because code that asks "is this item a monster" can still use an is-check against it.

The main risk is callers elsewhere that read .name on a monster, or switch or compare on those exact strings. Those probably exist, for spawning, save data or logging, and each one still needs a look. Each should use a type check such as "is FireMonster" instead. If any string ever ends up persisted, loading old data needs care. A test should check that each monster class is still recognised as IMonster, and that the logic that used to branch on the name still picks the right behaviour for each type.